When a race finishes and the over window appears (for example after a drag race, the time trial over window), pressing Leave Track does not take the player back to free driving the way leaving from the race lobby does. The player should be returned to drive mode from a race's over window as well.

Beyond that fix, I want the suite to cover the Boodja speed trap and its payout, the drag strip's countdown lights, race unlocks and Yanagin opening, and a full parking house. State from one test must also not leak into the next.

The race mode's StartGame goes to the track named by GM.travelToTrack and, if no other game mode is pending, sends the "Lobby" race event. Nothing in the mode listens for race events after that. So a "LeaveTrack" raised from an over window such as TimeTrialOver probably goes unhandled, and the game stays in RACE mode. Leaving from the lobby probably already returns to drive some other way, since I plan to assert that it does, but I still need to check where that happens so I don't handle the event twice.

The fix belongs in the Racing mode itself, because that mode owns the time spent on a track. In StartGame I subscribe ProcessRaceEvent to GM.OnRaceEvent, and on "LeaveTrack" I call gameCtrl.SwitchMode(GameController.Mode.DRIVE). Each over window could switch modes itself, but that would repeat the same logic in every window. Handling it in the mode keeps the rule in one place: "leaving the track drives on, as in free drive". I'll add that sentence to the class comment.

The subscription needs a matching removal in ExitGame. Otherwise the handler outlives the mode, and a second StartGame stacks another handler, so a later LeaveTrack would switch modes more than once. There is also a case where a track loads another scene and the mode starts again. I need to make sure ExitGame runs in between there too, or the handler ends up registered twice.

On the test side, the existing treasure test checked body.cargoMass > 0f. I'd rather assert directly that body.GetContent() is not empty, since what matters is that the treasure is in the cargo, not its weight. The new parking test changes ParkingManager state, and so does an earlier test, so both finally blocks call ParkingManager.Instance.Reset() before RedlandTests.Leave(). That stops parking places from carrying over into other tests.

The new tests should pin down the following.

For the speed trap in Boodja:
- The "BulletRun" game event lands in the Boodja scene in RACE mode with track ID BulletRun.
- The card yields a SpeedLap set to GOLD.
- A car crossing the trap at 60 along z records a top speed between 215 and 217 (probably 60 m/s shown in km/h).
- The player finishes first, sees SpeedRaceOver, and ends with a balance of 5600.

For the drag strip:
- The XmasTree's green material is not yet lit right after the start submit.
- After 100 frames it shows exactly (0, 0.5, 0.05, 1).
- A quarter mile timed over 12 seconds of frames ends in TimeTrialOver.
- Pressing LeaveTrack there returns to DRIVE. This is the case the Racing change fixes.

For unlocks:
- Placing 4th in Redland's TimeLap does not make "Race" available; 3rd does.
- Yanagin stays locked until Redland's Race is unlocked with 2nd.
- When Yanagin unlocks, the YanaginBlock barrier goes inactive.
- The Yanagin_Race card is not locked, and the lobby header reads "Yanagin Forest".
- Leaving puts the car at the YanaginForest drive spot's x position.

For parking:
- After two cars, small_a reports no free space.
- A third car moved there takes neither small_a_0 nor small_a_1.
- MoveCarToNextFreeParkingPlace puts it in one of garage_0 through garage_10, and garage_10 is unavailable afterwards.

These tests depend on frame counts (40 for scene loads, 90 after finishing), so they are somewhat tied to timing. Those counts already match the pattern the other tests in this class use.